Several test classes each carry their own private copy of the same helpers: a check for whether a dialog with a given message is showing, tutorial closing, button lookup by id, and the game-start sequence. The copies are identical and drift-prone. The test suite should share one version of each, so fixes land everywhere and new tests reuse them.

FeedbackTests has a private static isShown(message). It scans every TORVORODialogBase for one that is active in the hierarchy and whose lMessage text equals the message. AchievementTests and BossTests carry the same body word for word. Other classes duplicate different helpers: DiggerTests and CityTests each have closeTutorial, DiggerTests has button<T>, and AchievementTests and MapTests share startGame. I am moving isShown, closeTutorial and button into the existing static GameRun class, next to runUntil and startCity, because every test already uses that class. startGame is a mining-session setup, so it goes to a MiningRun holder and not into GameRun. I still need to check that MiningRun exists or create it.

GameRun may not import System.Linq. So in isShown I call Enumerable.Any fully qualified, and I qualify UnityEngine.Object, to keep it from clashing with System.Object. In FeedbackTests the no-internet check and the runUntil lambda waiting for dialog_send_feedback_failed both switch to GameRun.isShown. The logic stays the same, so the existing tests should pass unchanged.